This form's code has clutter that gets in the way of reading and maintaining it. There is a `using AIConfig;` inside the `AIConfig` namespace that repeats it. `Tip` has a local that is cast from the sender and never used, and a caption variable with the vague name `str`. There are also explicit casts the compiler already handles. Tidy these up without changing how tooltips or list items look.

Right now `Tip` casts `_sender` to `IWin32Window` into a local named `resource` and never reads it. The cast still runs. If the sender isn't a window handle it throws `InvalidCastException` before the tooltip is set. In practice the later `(Control)_sender` cast makes the same demand, since Control implements IWin32Window. So the dead local does nothing useful and I can drop it. I'll rename `str` to `caption` so the reflection read of `Text` says what it holds. I'll also remove the `(object[])null` cast: with a single null argument, `GetValue` resolves to the same overload. The `(RectangleF)e.Bounds` casts in the owner-draw handler can go as well, because Rectangle converts implicitly to RectangleF. The `using AIConfig;` directive sits inside `namespace AIConfig`, so that namespace is already in scope and the directive is redundant.

I'm not touching the behaviour the comments describe. The caption is still read once, and a missing `Text` property still ends in `NullReferenceException`. The tooltip is still the caption, a newline, then `_info`. Everything I change is local to this file and doesn't alter any signatures, so no callers need editing. A useful check is that a button captioned "Save" still shows "Save" and then `_info` on the next line. List items should still draw the name on the left and the bracketed id right-aligned.